The page model exposes companies but not the SFA (client management) section or the network section. The page also cannot report when it switches to another tab. The page script needs to read SFA state, run SFA and network actions, and tell the host which tab is selected.

Today the model that backs the embedded page exposes `Companies` and a `CheckTabVisibilityFunction` that answers whether a tab is shown. That lets the page ask the host questions, but the page cannot pass its own events back. It has no object for the SFA section's state or buttons and none for the network activation button. I'll expose two read-only parts: `MilaNixs`, of type `MireVanSfa`, and `Network`, of type `MireVanNetwork`. Both follow the same pattern that companies now use: a `[ComVisible(false)]` delegate that the host sets, plus a COM-visible method the script calls, which invokes the delegate with `?.` so an unset handler does nothing. The odd name `MilaNixs` is unclear, but it matches the startup service's naming.

For tab changes I'll add `SelectModel(string name)`, which forwards the name to an `Action<string>` that is hidden from COM. That keeps `Action` as a host-only property.

The view code that builds this model still needs a look, so that each delegate gets wired. A test should pin down two things: calling `SelectModel` with no `Action` set does not throw, and calling it with a handler set passes the name through unchanged.